The background upload loop stops for good after its first error. For example, when the in-progress upload file is briefly locked by its writer, one failing pass ends the whole loop, and no later files are sent or listed in the trace. A transient failure should be logged, and the loop should carry on with the next pass while the FTP connection stays valid.

Right now `Start` wraps the whole `while (FTP.FtpStatus == Status.ConnectionValid)` loop in one try/catch. Any exception in a single pass goes to the outer catch. A locked in-progress file is one example. The catch logs through `JournalErreurResident.AjoutJournalErreur` unless `Commun.wwArretDuResidentEnCours` is set, and then `Start` returns. After that the thread no longer uploads anything, even though the connection is still valid.

I'll flip the nesting so the try/catch sits inside the loop body. The same logging and the same shutdown check stay in place. Each pass is then isolated, and the next iteration retries after the existing `Thread.Sleep(1000)`. The loop still ends only when `FtpStatus` stops being `ConnectionValid`. A persistent error would be logged about once per second. That seems acceptable, but it probably deserves a look. The test should lock the in-progress upload file exclusively for longer than one pass, then release it and drop a new file. It should check that the new file reaches "(Terminé)" in tb_Trace and that the earlier entry is still there.